The generated C# binding for LayerContext declares its usage constants (EUsageView, EUsageDesign, EUsagePrint, EUsageExport, EUsageZoom) with a redundant "(int)" cast on int literals. The noise clutters the binding source, can trigger style or analyzer warnings about unnecessary casts, and makes these declarations read differently from ordinary C# constants. The constants should be plain int literals while keeping the same names, values and Java registration, so that consuming code and Java interop behave exactly as before.

Right now every usage constant on LayerContext is written like EUsageDesign = (int) 1, with values 0 for EUsageView, 1 for EUsageDesign, 2 for EUsagePrint, 3 for EUsageExport and 4 for EUsageZoom. Each one carries a RegisterAttribute naming the Java field (e_UsageView and so on) and a Metadata.xml XPath comment. The cast does nothing: the literal is already an int, and the declared type is int, so the compiled constant value is identical either way.

I want to drop the cast and leave the literals bare. I am not turning these into an enum, even though that is a tempting tidy-up, because the binding exposes them as public const int fields and callers probably pass them straight into methods expecting int; an enum would change the public surface and likely need metadata transforms. Keeping the names, values, attributes and comments untouched means nothing downstream can break, and since const values are baked into callers at compile time, unchanged values also mean no behavioural shift for already-built consumers.

The same cast pattern probably appears on constants in other bound classes, so those likely need the same treatment for consistency; that still needs a look. A test, if any, should just pin down that each LayerContext usage constant keeps its value and its registered Java field name, for example by asserting EUsageZoom equals 4 and that the RegisterAttribute still reads e_UsageZoom.